The test helper that clicks a button and answers the modal dialogs that open cannot handle an answer which itself opens another modal dialog, such as a download in the update window that then asks for a proxy login. The test just hangs. Answers should be able to open further dialogs and have those answered too. If an answer throws, the test should fail with that error instead of stalling.

Right now ClickAnswering starts a 150 ms Timer. On each Tick it walks Application.OpenForms, and for every visible modal form not yet seen it calls answer(f) directly inside the Tick handler. When the answer clicks something that opens another modal dialog, for example Download pressing btnDownload in frmUpdate, which can bring up frmAuthProxy, that dialog runs its own loop nested inside the Tick callback. I expect the handler is still running at that point, so the timer probably can't fire again to answer the new dialog, and the test hangs.

I'll post the answer with f.BeginInvoke instead of calling it. The Tick handler then returns at once, and the timer keeps polling while the answer's nested dialog is open. Because a posted call can't throw back to the caller, I'll wrap answer in a Try. It stores the exception and closes the form so the click can unwind. After the timer is stopped, it rethrows with the stored exception as the inner one. A test should check that a proxy login raised during a download gets filled in and that the download finishes. It should also check that a throwing answer fails the test and does not hang.